The Level class exposes the Man object as a public field. That object is only a template: it is kept as a prefab, and the real player instances are spawned from it. Leaving it public invites other code to treat the template as the live player and read or change the wrong object. The template should stay internal to level setup, so that only the spawned men are reachable from outside.

Right now the Level constructor builds the man template through Thing("Man", 0, 4). It gives the template a Rigidbody2D, a disabled Animator and a ManScript, and parents inactive "Parachute" and "Shark" children under it. It then hands the template to Engine.KeepAsPrefab and wires its transform into PlaneScript.player. After that, the template only matters as a prefab, yet it sits in the public field list next to Plane, Ship, Helicopter and the walls, which really are the live scene objects. I want to remove Man from that list and keep the template in a local variable inside the constructor. The construction steps and the PlaneScript.player assignment stay as they are, and the local is simply used in place of the field. Making the field private would also work, but no other method in the class needs it, so a local is the narrower scope.

Other code may still reference Level.Man, for example ManScript, LevelMaster, PlaneScript or tests. I need to search the project for that before dropping the field, because any such use would stop compiling. A test should confirm that the plane's player reference still points at the transform of the kept prefab. It should also confirm that the prefab still carries its inactive Parachute and Shark children.